Setting or removing a task followup briefly turns word wrap off on the editor and then back on. It does this so that the code finds the right document line. The toggle makes the RichTextBox reflow its whole content, which can make the view flicker or jump while the user edits. Followups should still be placed at, edited in and removed from the correct document line, and the user's view should stay steady.

Today each followup operation does the same thing. It saves `textbox.WordWrap`, sets it to false, calls `GetFirstCharIndexFromLine(followup.line)` and restores the flag. `removeFollowup` also calls `GetLineFromCharIndex` while wrap is off. The reason is that these methods count the wrapped lines on screen, while `followup.line` indexes `textbox.Lines`, which holds the document's lines. The method is right, but flipping `WordWrap` forces a relayout of the control twice per call. That probably causes the visible flicker and scroll jumps. It also ties the result to a side effect on the UI state.

I would rather not touch the control's display at all. `textbox.Lines` is already the document's lines, so the start offset of line n is the sum of the lengths of the lines before it, plus one separator character each. That is `Lines.Take(followup.line).Sum(l => l.Length + 1)`. This relies on the RichTextBox holding line breaks as a single `\n` in its text. I believe that holds, but I should confirm it against files loaded with CRLF. In `removeFollowup`, the length of the line can simply be `Lines[followup.line].Length`. The round trip through `GetLineFromCharIndex` is no longer needed. The same pattern appears in the other file's two followup methods, so all four call sites change together. `System.Linq` has to be in scope in both files. Each call now walks all preceding lines, which is fine for note-sized documents.

A test should use a narrow box with word wrap on and a long line before the followup. It should check that the followup is set and removed on the intended document line, and that `WordWrap` never changes. It should also cover a followup on the first line and one on the last line.